The hero-deployed red-dot handler in MainWindowManager throws a null reference when it fires while no main window is set. SetWindow accepts null, so the handler should tolerate a missing window. It should still record the hero id, so the list stays correct when a window comes back.

Right now GotoBattleRedChange appends the hero id to NewHeroLsit and then calls m_window.GotoBattleRedPoint.SetActive(true) and enables m_window.GotoBattleScale, with no check on the window. SetWindow is documented as accepting null, and the handlers other than the battle-alert ones check the window before touching it. If this event arrives while m_window is null, it throws. Its own summary admits this, and the SetWindow summary lists the battle-alert handlers as the exception.

The fix is to keep the list append unconditional and wrap only the two UI writes in a null check on m_window. Returning early before the append would lose ids that CloseGotoBattleRed is expected to clear. I am not adding a duplicate check here because that behaviour is separate. Both doc comments need updating so they no longer describe an unchecked dereference. Any other battle-alert handler that SetWindow's comment grouped with this one still needs a look. A test should call the handler after SetWindow(null), expect no exception, and confirm the id still lands in NewHeroLsit.